A node's largest flash pool capacity currently starts at zero, because nothing fetches it from the controller. Code reading it sees no flash pool allowed. It should instead start at the same flash pool limit the disk layout plans for. Then the node and the layout agree.

Today the node model's MaxFlashPoolCapacity is a plain long property with no initializer, so it defaults to zero. Just above it, MaximumAggregateSize is seeded with Helpers.MaxAggrCapacity, and its comment explains why: no query fills it in. The flash pool value has the same gap but lacks the fallback. In ClusterDiskCounts, the old const MaxFlashPoolCapacity (400GB) becomes DefaultMaxFlashPoolCapacity. Beside it comes a settable instance property of the old name, which starts at that default. I'll seed the model from ClusterDiskCounts.DefaultMaxFlashPoolCapacity rather than copying 429496729600 into the model. That keeps one source for the number.

Renaming the const changes the meaning of the old name: any static ClusterDiskCounts.MaxFlashPoolCapacity reference no longer compiles. Those callers probably need to move to the instance property or the default, and I still need to find them. A test should check that a new node reports the same MaxFlashPoolCapacity as a new ClusterDiskCounts, and that setting the value still overrides it.